Across the launcher code, every method's "Start--->" and "End <---" trace calls pass a bare 1 as the log level. Nothing says what that number means, and changing the trace level later would mean editing every call. These entry and exit traces should use the project's named start/end log level, so the level is readable and set in one place.

Today launcher methods log NtLogOut(1, "End <---") in their finally block or at their end, and many also open their try block with NtLogOut(1, "Start--->"). In this file, InstallProfile logs both markers this way, while the methods before it log only "End <---" with the literal 1. The literal 1 is a magic number. A reader cannot tell that it stands for the start/end trace level, and it is repeated across many classes that use either an EllerenException instance called mioe or one called nute. The fix is to replace each literal with NtComConst.NT_LOG_LV_STRT. That constant probably needs to exist in the shared constants with the value 1, so the log output does not change. I still need to check that.

I prefer the shared constant over a per-class private constant or a helper wrapper. Other log levels probably already come from NtComConst, and this keeps the NtLogOut call shape the same everywhere. Only the first argument changes; the message strings and the try/finally placement stay as they are. The same substitution has to be made in every launcher file that logs these markers, including those that log "End <---" outside a finally block. A test should confirm that the emitted trace lines keep the same level value as before.